Formatting a date with `ThaiCulture` does not give the output it is meant to give. Instead of Thai month and day names on the Gregorian year, it either behaves like the stock th-TH culture, with its Buddhist-era year, or fails when the type is first used. For example, 5 January 2024 with "d MMMM yyyy" should read "5 มกราคม 2024". Every `ThaiCulture` instance should produce that output consistently.

The static constructor builds a full `DateTimeFormatInfo` with Thai patterns, day names and month names. The only thing that uses it is a throwaway `new CultureInfo("th-TH") { DateTimeFormat = dateTimeFormat }`, which is discarded immediately. The instance constructor only calls `base("th-TH")`, so a `ThaiCulture` gets the default th-TH formatting and its calendar. The format that was built never reaches any instance.

There is a second problem before that one. `AbbreviatedMonthGenitiveNames` and `MonthGenitiveNames` are given 12-element arrays. .NET's setters for these require 13 entries, including a trailing empty thirteenth month, just as the non-genitive arrays here already have. With 12, the static constructor throws, and any use of `ThaiCulture` probably surfaces that as a type-initialization failure. I'll pad both arrays to 13 with an empty string.

To apply the format, I'll keep the built `DateTimeFormatInfo` in a private static readonly field. Each constructor will assign a `Clone()` of it to `DateTimeFormat`. Building it again per instance would repeat work. Sharing the one object would let a caller who changes one culture's format affect every other instance, so cloning gives each culture its own writable copy. Assigning works because a culture created by a constructor is not read-only.

A test should format 5 January 2024 with "d MMMM yyyy" through `new ThaiCulture()` and expect exactly "5 มกราคม 2024". That checks three things at once: construction no longer throws, the Thai month name is used, and the year stays 2024 rather than a Buddhist-era year.